Some parameter and local names in the stage and dialog code end in stray numeric suffixes or are vague. Examples are `argu1` in `SetStage`, `set1` in `OpenDialog`, `stage1`/`argu1` in the `StageData` constructor, and `dialog`/`dialog2` in the stage-switch cases. The suffixes carry no meaning and make it unclear which dialog is which. The names should say plainly what each thing is, with no change in behaviour. That makes this code easier to read and maintain.

In `SetStage`, the optional argument is called `argu1`. It goes straight into a new `StageData`: that object becomes `m_NextStage` when nothing is pending, and otherwise it is appended to `m_NextStageQueue`. `OpenDialog` takes a `CDialogSet` named `set1` and forwards it to `SetStage` with `Stage.DIALOG`. In the stage-switch code, the `FBSHAREDIALOG` case creates a `CUIStageFBShareDialog` in a local called `dialog`, and the `DIALOG` case creates a `CUIStageDialog` in `dialog2`. The `StageData` constructor names its parameters `stage1` and `argu1`. None of these suffixes means anything; the `dialog2` suffix is probably there only to avoid a clash with `dialog`.

I'll drop the suffixes: `argu`, `set`, `stage`. The Facebook one becomes `fbShareDialog`, which leaves plain `dialog` for the `CUIStageDialog`. I could just swap the numeral onto the other case, but a descriptive name reads better. In the `StageData` constructor, the parameter `stage` matches the `stage` property. Because the body assigns to the `m_` fields, nothing is shadowed wrongly. Both dialog locals live in the same switch, so giving them different names is still required. `set` is a contextual keyword, so it is fine as a parameter name in C#.

C# named arguments are the one risk. A caller that writes `argu1:` against `SetStage` or `StageData`, or `set1:` against `OpenDialog`, would stop compiling. I still need to search for those and update them. Nothing in the behaviour changes: the same values go to the same places. A regression check only needs to show that opening a dialog and a Facebook share dialog still pushes the right stage with its argument and plays the dialog sound.